When the server cannot be reached, posting the form data here throws an unhandled exception while sending the request or reading the response, and the screen breaks. Instead, the user should get a clear "server not responding" message with the underlying error, and the screen should stay usable without acting on a missing response.

Right now the code writes `data` to `request.GetRequestStream()` and then reads `request.GetResponse()` through a `StreamReader` into `responseFromServer`, with nothing around it. A refused connection or a timeout throws straight out of the handler. The same pattern sits in the other screens' POST calls, so I'm giving all of them the same treatment. I wrap the send and the read together in a try. On any exception I show "El servidor no responde." followed by `ex.Message` in an error MessageBox titled "ATENCIÓN", then return early.

I declare `responseFromServer` before the try so the existing `responseFromServer != ""` check after it stays the same. The early return is the only way out of the catch, which keeps it definitely assigned there. Switching the response and reader to `using` declarations means they get disposed even if `ReadToEnd` throws partway. The explicit Close calls are now redundant but harmless. This spot doesn't change the cursor, so unlike the sibling handlers there is nothing to reset. A test should point the host at an unreachable port and trigger this path. It should check that the message is recorded and that the form keeps working once the host is restored.